The Overture water query returns only features whose bounding box lies entirely inside the requested area. Rivers, lakes and coastlines that cross the edge of the view go missing, which leaves visible gaps at tile borders. Also, water polygons whose subtype is normally linear get parsed as lines and drawn wrong. Any water feature that touches the area should be returned, and polygons should be drawn as areas.

The query in ZOvertureWaterClient filters with bbox.xmin > west, bbox.xmax < east, and the same pattern for y. That is a containment test. Any feature that extends past any edge is dropped, and large water bodies and long rivers nearly always do. What I want is an intersection test: the feature's xmax is greater than west, its xmin is less than east, and likewise for ymax/south and ymin/north. Strict inequalities are fine. A feature that only touches the boundary isn't worth drawing. MaxFeatures still caps the rows. Because the test is now looser, that cap is more likely to be hit, and that probably deserves a look.

Now that boundary-crossing features come through, classification matters more. Right now isLinear is true whenever the subtype is in LinearSubtypes. So a POLYGON or MULTIPOLYGON with a subtype like river gets sent to ParseWktLineString. I'll make the subtype rule apply only when the geometry type does not contain POLYGON. A LINESTRING geometry type still forces linear either way. Tests should cover a feature that straddles an edge being returned, and a polygon with a linear subtype parsing as a ring with at least 3 points.